On devices that keep no folder properties, reading or setting a folder's notification setting fails instead of behaving sensibly. Reads should return the last known value, or the default if none was read, and writes should be silently ignored, as already happens for the Infrared folder. Callers should not crash on such devices.

The Notification property getter reads this.Properties[ContactProperty.Notification] unconditionally. If the store returns null, it falls back to the last value read, which is the enum default before any read. The setter returns early only for FolderType.Infrared and otherwise writes the value cast to uint. When a device keeps no folder properties, Properties is probably null, so both accessors dereference null and throw. The null-value fallback already in the getter is the natural place to absorb this: a missing property bag can be treated the same as a missing value.

In the getter I treat a null Properties as a null raw value, so the existing cached-value path handles it. In the setter I widen the Infrared guard so it also returns when Properties is null. This keeps the silent-ignore convention, and callers need no new exception type or capability check. The comments should say so. A test should build a folder with no properties and check that the getter returns the default, or the last value read, and that setting it does not throw.